Booster uses (for example the hammer) are forgotten when the game restarts unless an achievement unlocked during that session. A player who used two hammers and then quit starts over from zero. Booster-use counts should persist at the end of each level so booster achievements track real progress.

Right now HammerUsed and its siblings increment in-memory counters like HH. The comment says those counters are written to PlayerPrefs only when an achievement unlocks. So any uses that fall short of the threshold disappear when the app closes. The popped-bubbles counter doesn't have this problem, because SavePoppedBubbles writes Data2, and per the comment I'm about to add, Game.OnDestroy calls it when the level ends.

The simplest fix is to have SavePoppedBubbles also call SaveHelp, so both kinds of progress get stored at the same point. That's better than saving on every booster use, which would hit PlayerPrefs constantly, and it means Game.OnDestroy doesn't need to change. I'll update the HammerUsed comment to match.

A test should seed Data3 with two hammers used, use one more in a level, and check that the Hammer Time toast appears. It should also check that counts below a threshold survive a restart.